The scouting global map tests are built on world and scene fixtures borrowed from another test suite, the J31 helpers, which are going away. The map fixture in this file also carries its own full copy of the side-quest HUD list setup, duplicating one that a quest test suite already owns. The scouting tests should run on the shared base world and scene fixtures and the existing quest-list setup, keeping the same scenarios and assertions. Otherwise they break or drift out of sync whenever those fixtures change, and every fix has to be made in two places.

Right now `J30ScoutingGlobalMapTests` starts its world with `J31World.Start()`. Both scouting tests register the scout model with `J31World.HumanPrefab("Scout_A")` and place the scout tent, the admission tent and the scout spot through `J31Scene.Place` and `J31Scene.Building`. On top of that, `J30Map` has a `QuestList()` helper with a private `QuestPrefab()` and `Child()`. Together they register the `UI_Quest`, `UI_QuestObjective` and `UI_QuestFailCondition` pooled prefabs and wire a `HUDQuestManager` with its list, dummy list and hover slide through `PlayerLoop.SetField`. That is about sixty lines of reflection wiring that only tracks the HUD classes by hand.

The cause is plain: the J31 world fixture is being deleted, so this file would stop compiling. That fixture was largely a copy of the J09 base world with a few extras. It added the `german_infantry` preset, and its human prefab builder probably attached scout and soldier side data. Those extras are moving into `J09World` itself: the preset list gains `german_infantry`, and `HumanPrefab` now attaches `ActorSideDataScout` to pools starting with "Scout". Pools containing "Soldier" get `LineOfFire` and an `ActorSideDataWeapon` with its holders. So `J09World.Start()` and `J09World.HumanPrefab("Scout_A")` should give the scouting tests what they got before. The scene calls should move to `J11Scene`, which should take the same `Building(name, id, behaviour, position, sceneID:)` form. I still need to check that its signature and defaults match.

For the quest list, I'd rather point at the setup the quest suite already has, `J28EventsQuestsTests.Scene.QuestList()`, than keep a private copy here. Keeping the copy is the obvious alternative, since it already works. But two hand-wired copies of the same HUD prefab will drift the next time a serialized field on `HUDQuest` or `HUDQuestManager` is renamed. I need to confirm that the J28 version registers the same three pools and returns a usable list. I also need to confirm it is reachable from here, meaning it is not private. With `QuestList` and `QuestPrefab` gone, `Child` has no callers left in `J30Map`, so it goes too. `Build`, `Link` and the global map manager setup stay as they are.

One edge case is what `J31World.Start()` placed that `J09World.Start()` may not. The J31 version put down a staff lodging, pharmacy and engineering depot at scene IDs 90–92, with a comment that the workers manager looks them up each tick. I need to look at whether J09's start places the same buildings. If it doesn't, the scout loop may log errors or behave differently while `PlayerLoop.RunSeconds` runs. The scene IDs 40–42 used by the tests don't collide with 90–92, so that part is fine either way.

The other thing is shared static state. `ObjectPool.RegisterPrefab` and the asset registry are global. Since `PlayerLoop.Reset()` runs at the start of each world, using the J09 and J28 helpers should not leave stale prefabs between tests, but I'll keep an eye on order-dependent failures. `Dispose` is untouched.

No new test is needed. The existing two scenarios are the pin. The first has scouts sent on missions that move, wait and finish them, while a blocked scout keeps its mission. The second has a scout node that unlocks its mission and changes the squad counts when the squad reaches it. Both should pass unchanged on the shared fixtures, which shows the scout prefab still carries its side data and the quest HUD still accepts the scouting mission's quest. If either fails, that points at a gap between the old J31 fixture and J09/J11, not at the tests.